When the brick-layout logger starts a new session while an old log file waiting to be deleted sits in its folder, the current log gets more than one "NUEVA SESIÓN" header for that single start. That makes sessions hard to count and read. Starting a session should always write exactly one header, and old logs should still be removed as before. A test should cover this case.

Right now Logger2.Initialize builds the log and metrics paths and then calls CleanOldLogs. Only after that does it set _initialized and call WriteSessionHeader. CleanOldLogs writes its own log line when it removes a file. Every log call initializes on demand while the flag is false, so that line probably re-enters Initialize on the same thread. The nested call finishes, sets the flag and writes a header. Control then returns to the outer call, which writes a second one. The doubling only appears when there is actually an old log to delete, which is why it is easy to miss.

I could guard against re-entry with another flag. The simpler fix is to run CleanOldLogs after _initialized is set and the header is written. The existing code already sets the flag before the header so that a header failure does not leave the logger uninitialized. Cleaning afterwards follows the same idea, and the deletion line then lands after the header instead of starting a new session. The _initialized doc comment and the file's summary comment both say cleaning happens first, so I'll update them to match the new order.

The test needs a real stale file. It will call Initialize to learn _logPath, then drop an AH_ log with a unique name beside it, dated 40 days back. Next it resets _logWriter and _initialized under _lock through reflection. After a second Initialize, it should assert that the stale file is gone and that the header count in the current log rose by exactly one.